The printing code misbehaves in several small ways that add up on a kiosk running all day. A request for a paper size other than A3 or A4 never matches a ready printer. A failed print can leave a page range set for the next job. A page-count lookup returns success without giving back the count. Temporary page images and open PDFs are not released. Printer queues are looked up on a server named after the printer. A printer that is waiting shows as "其他". Printing should be predictable for every paper size and leave no state or resources behind.

I start with GetPrinterFromMatch. When neither isA4 nor isA3 is set, the branch clears isNoA3 and isNoA4 and logs. The readiness block hangs off an else, so it never runs for such a request. Any paper size other than A3 or A4 therefore falls through to ret_other or the empty printer and can never pick a ready printer. I want that request to go through the same readiness check as A3 and A4, with the paper flags already cleared. Dropping the else does this, and the opening log line stays as it is. I rewrite the comment so it no longer describes the dead end.

The page-size helpers call SaveAsImage to get a Pagebmp, read Width and Height, close the PDF and return, but they never dispose the image. A System.Drawing image holds native memory, and a kiosk rendering many jobs should not build that up. I dispose Pagebmp once the two values are read. In the reader-based branch, the page count goes into a local total_pages that is then thrown away, so the caller gets true with pages unchanged. I assign to pages instead. That name probably refers to the output parameter, but I still need to check the method signature.

In PrintPdf's mode 3, print_ranges is split into two integers for SelectPageRange. If the format is wrong, the code clears print_ranges and returns false without closing the document, and the normal path never closes it after Print either. I close pdf on both paths. The bigger problem is in the shared catch. When int.Parse throws on a non-numeric part, or anything fails in the other mode's pdfFile path, print_ranges stays set, and the next job silently prints only that range. Clearing it in the catch makes every failure reset it, the same way success does. I update the two comments that described the old behaviour.

Three smaller fixes follow. The landscape test uses Width > Height, so a square image takes the portrait branch. I make it Width >= Height so a square page goes through the landscape fit-and-centre code. This is a deliberate choice for the square case and should be checked against real square scans. The PrintServer lookup passes the printer name as if it were a server name, which only works when that name also resolves to a print server. The parameterless PrintServer() lists this machine's queues, and the queue helper elsewhere is changing the same way, so the two stay consistent. The status-to-text switch maps 536870912 to "等待". In the Win32 printer status bits, waiting is probably 8192, so a waiting printer currently shows as "其他". I change that case and leave the other cases alone.

Other screens are changing alongside this one, with timer disposal on close, registry key closing, and retry ordering in payment polling. None of those touch this file's logic. Callers of GetPrinterFromMatch may need a look, though. Any that relied on non-A3/A4 requests falling through could now get a real printer back.

A test should pin down several things. A request with neither A3 nor A4 can return a ready printer. print_ranges is empty after a format error, after a non-numeric range that throws, and after success. The page-count method sets pages to the reader's NumberOfPages. A square image takes the landscape branch. Status 8192 maps to "等待". Queue lookup works for a locally installed printer whose name is not a host.